The Santander 240 segment J builder still passes the decimal-places and field-width arguments to Rotinas.TrataCasasDecimais wrapped in redundant (int) casts, on every ValorDesconto and ValorMora assignment. The casts add noise to code that is already hard to follow because of its nested branches. Related model classes are getting a similar tidy-up, where literal strings no longer go through Convert.ToString. I want these calls cleaned up so they read plainly, with the generated values unchanged.

In the segment J builder, ValorDesconto is filled from the sum of titulo.ValorDesconto and titulo.ValorAbatimento when both apply, otherwise from whichever one is set. ValorMora is filled the same way from ValorMulta and ValorMora. Each of the six branches calls Rotinas.TrataCasasDecimais with the value, then (int)2 and (int)15. Those literals are already int, so the casts compile to exactly the same call and only hide the two numbers that matter. The comment above the first call already says what they mean: two decimal places in a 15-character field.

The fix is to pass plain 2 and 15. I could pull them into named constants or a small helper, since the same pair appears six times. But that would add new names, and it goes further than the sibling cleanup, which strips Convert.ToString from literals and does nothing else. I'll keep this to the same size of change.

The one thing to check is overload resolution. If TrataCasasDecimais has an overload that takes, say, long or short for those parameters, dropping the cast still cannot change which one the compiler picks, because (int)2 and 2 are the same int constant. A plain int literal still prefers an int parameter, so it probably binds the same. I'll still look at the method's signatures to be sure. The branch conditions and the sums stay as they are.

A test should pin the formatted output for each branch at the field's two decimal places and width of 15:
- discount plus rebate
- rebate only
- discount only
- fine plus interest
- fine only
- interest only

Existing layout tests, if any, should pass without changes.